When a node in the element browser tree is selected, the grid can list the same row more than once. This happens when a tree controller files a row under both a node and one of its children. Each element should appear only once in the grid. Counts and selection then stay correct, for example for openings shown with their host wall.

GetNodeRows collects the node's own rows, then recurses into every child and appends whatever the children return. Nothing checks for overlap. If a controller places a row both at a parent and under one of that parent's children, the row comes back twice, and deeper nesting can repeat it further. The grid built from this list then shows duplicates. The opening test expects three rows and then four with the host shown, and duplicates would break that.

The simplest fix is to de-duplicate the result with Distinct before returning. DataRow uses reference equality, so only the very same row collapses. Distinct also keeps first-seen order, so the parent's rows still lead. I could dedupe inside the recursion with a shared set instead, but the trees are small and a final pass keeps the method simple. The doc comment should state that each row appears once. A test should show that a row listed under a node and its child appears once.